The "few bombs and candies" cannon is a stub: its constructor ignores its three level-code numbers and it never fires. Levels using it get no candies from that cell. It should fire regular candies, and a timed bomb when due while only few bombs are on the board.

Today OnlyFewBombAndCandyCannon takes three opaque ints and does nothing with them. I am moving all cannons onto a shared base in AbstractCandyCannon. The base counts turns since the last special and, once the wait is over, draws a chance roll each turn. It asks a subclass for the special that is due through GetSpecialType. It fires a regular candy only when firesRegularCandies is set. This cannon therefore passes turnsBetweenShots to the base, stores fewCount and bombTimer, and turns regular candies on. Unlike OnlyFewBombCandyCannon, which fires bombs only, it keeps the cell supplied the rest of the time.

The rule mirrors that sibling. Return Bomb when IsDue() and FewBombs(gc) both hold, else Regular. The helpers still need a look to confirm IsDue respects the wait and the default chance of 100, and that FewBombs compares against fewCount. Tests should check three things: regular candies come out before the wait ends, a bomb comes once it is due and carries bombTimer on its text, and no bomb fires while fewCount bombs are already on the board.